If the player leaves the challenge details screen before a leaderboard request returns, the response is ignored but the "fetching" state is never reset. Later leaderboard requests can then stay stuck. Late responses should still be ignored, but the fetching state must be cleared so future fetches work.

In the success callback of HadesNetworkCaller.GetChallengeLeaderboard, the data is passed to ShowLeaderboardPage only when screenManager.GetScreenActive(ScreenName.ChallengeDetails) is true. The comment says that otherwise the response is dropped and fetchingLeaderboard stays set. The error callback has the same screen check, and nothing resets the flag when the check fails. ShowLeaderboardPage probably clears the flag itself, and the error path on the active screen probably does too, though I should confirm both. If some code refuses to start a new request while fetchingLeaderboard is true, the leaderboard is then stuck for good after the player comes back to the screen.

I keep the decision not to touch UI on an inactive screen and add an else branch in both callbacks that only sets fetchingLeaderboard to false. I also update the comment. Forcing the UI update would touch a hidden view, so I avoid that. A test should leave the screen mid-request, then fire success and, separately, error. Each time it should check that the flag is cleared, that no rows are populated, and that a new fetch can start.